Two things go wrong in the PJe flows of the main window. First, a PJe process consultation is recorded as successful even when it never really ran, for example when it stops at "Aguardando login" or "Consulta não enviada". It should be recorded as a failure, with the reason kept in the history. Second, when the inbox mapping asks the host to run an ePol flow that moves an expediente, the PJe tab should be used as it stands and not be reopened or reloaded. Reloading it breaks the mapping script that is waiting in that tab.

Today the consultation operation returns whatever `_automation.ConsultarProcessoAsync` gives back. `ExecuteOperationAsync` probably treats any returned result as a finished job, so non-success words like "Aguardando login" or "Consulta não enviada" end up as successes. I'll check the result with `ConsultaPjeOk`. When that check fails I'll return an `AutomationPlaceholderResult("Falha", …)` whose observation keeps the original result word and observation. The cadastro path gets the same treatment elsewhere. I could push the check into the automation service instead, but that would change what other callers see. The wrapping belongs at this job boundary.

For the mapping, `MapearPjeAsync` runs a script in the PJe tab. That script waits for the host's answers, and those answers can trigger `MoverExpedientePjeAsync`. That method calls `OpenPjeForGradeAsync` without `keepAtCurrentPage`, so it may navigate the very tab the script is running in. I'll add a `_mapeamentoPjeEmCurso` field. It is set just before `MapearPjeAsync` and cleared in a `finally`, so cancellation or an exception can't leave it stuck on. `MoverExpedientePjeAsync` then passes it as `keepAtCurrentPage`. The flag stays false outside the mapping, so standalone moves keep navigating as they do now. `resultado` has to be declared before the try block so it can be used after it.

A test should pin down that a non-ok consultation result surfaces as "Falha" with the original text. Testing that the flag drives `keepAtCurrentPage` is harder inside a window class. It probably needs a manual check that the mapping survives an ePol move.